The ribbon throws NullReferenceException in two places. One is after the policy/cache refresh when nothing has subscribed to the session's status-change event. The other is the resend override when no active mail item can be resolved. Both paths should complete quietly instead of crashing.

In the refresh path, after _rbpTokenCache.ClearCache() and _session.Policies().Synchronise(), the code calls _session.SessionStatusChange.Invoke() directly. The comment even says it assumes at least one handler is subscribed. When the ribbon is driven without anything listening, for example a signed-in session wired up only for the ribbon, the delegate is null and the invoke throws. In the resend override, GetActiveItem(control.Context).As<ISdxItemWrapper>() can probably yield null when the context carries no item, and then reading EncryptedSwitchMessage throws.

I'll use null-conditional access in both places. The event becomes SessionStatusChange?.Invoke(), and the override becomes item?.EncryptedSwitchMessage != null. Registering a dummy handler would only hide the assumption. With no item, cancelDefault comes out false, so resend proceeds normally, and that seems right. I'll reword the comment. Tests should pin down that a refresh with no subscribers doesn't throw and that a resend with no active item leaves cancelDefault false.